Several tuning values in the morale, industry-multiplier and endless-scoring code point at named constants that have nothing to do with what is being computed. Benefits morale uses a rare-bug constant, the aerospace and military multipliers use the firepower constant, and the endless score uses the starting-users and max-waves constants. Retuning any of those for its own purpose would silently shift morale, difficulty or scores. The numbers in play should stay exactly as they are, but each should stand on its own. The sprint-overload morale cost should become a clearly named tunable.

In the per-tower mood update, the Prep-phase mood gain and the idle drain scale `benefitsTeam` by `RARE_BUG_BASE`. The gritty double-overtime penalty uses `RARE_BUG_DEBT`. The non-gritty night-shift penalty on 24/7 missions uses `MX_VIBE_EXPERT`. Elsewhere, the industry switch returns `BASE_FIREPOWER` for "aerospace" and "military". The endless `finalScore` is built from `contractsDone * START_USERS + wave * MAX_WAVES`. None of these names describes morale, an industry factor or score weighting. The constants probably just happen to hold the values these formulas were tuned with: 0.04, 0.1, 0.18, 0.95, 100 and 20. I'll confirm each value in the constants definitions before touching anything, because the aim is no change in behaviour.

I could invent a dedicated constant for every one of these. Most are one-off coefficients, though, and the neighbouring terms (0.05f, 0.4f, 0.02f, 0.16f, 0.06f, 0.8f, 1.4f) are already inline literals. Writing the literal keeps each formula readable next to its siblings. The exception is the `sprintLoad * 0.05f` morale term. It is a real tuning knob for how much each unit of over-commitment drains morale, so I'm giving it a named constant, `MORALE_WIP_PER_OVER`, defined as 0.05f. Nothing shows the 0.05f drift and Prep-gain terms being the same knob, so they stay literal.

The same kind of misuse shows up in other partial-class files: the quality panel colours, leak churn, perk rate and course coverage. Those need the same treatment, and any new constants like the leak-debt and dev-power ones must be declared with the values the old literals had. Once everything is done, I should search again for each old constant's uses. Any that end up unused can probably be reviewed and dropped.

The key edge cases are the sign conventions in the mood code. `delta` is a drain, Prep returns early with `continue`, and mood is capped at 100 but not floored. All of that has to stay as it is. For the endless score, the outer `Mathf.Max(0, …)` floor and the positive-only money term must stay. A test should check that the endless score with a few contract and wave counts, including negative money, matches the same results as before. It should also check one tick of mood delta for a gritty and a non-gritty tower under double overtime and night shift, and that aerospace and military still return 0.95.